Several test classes each keep their own copy of the inactive "Assets" holder and the Prefab helper that parks objects under it, and some also duplicate a SetField reflection helper. The copies drift slightly (one makes RectTransforms, one names the holder "Prefabs"). The test helpers should live in one place, so prefab building behaves the same in every test class.

EffectsTests lazily creates an inactive "Assets" GameObject in an instance field, and its Prefab(name) parents a plain GameObject under it so the prefab never wakes while its clones do. BattleTests, MultiplayerTests and RewardsTests carry near-identical copies. SeaMapTests keeps a static "Prefabs" holder and always adds a RectTransform. The shared static Scene class is the obvious home. I'll give it a static Assets() and a Prefab(name, rect = false). The bool keeps the UI case without forcing RectTransforms on everything else.

In EffectsTests I drop the field and both helpers. Calls to Prefab then need to resolve to Scene, and that probably means a using static Scene like the other files get. The holder becomes static, so it could be shared across tests. Whether each test's teardown destroys it, and whether the null check sees a destroyed object as null, still needs a look. SeaMapTests callers must pass true. RewardsTests code that used assets.transform now calls Assets(). A test should pin down that a Prefab's object stays inactive in the hierarchy while its clone becomes active.